When the Form1e tool popup closes, it writes its closed flag and last position into Form1's Form1d fields, not its own Form1e fields. As a result, the main window's record of this tool's state and where to reopen it is wrong. Closing Form1e should set Form1eBox1 to "0" and store its last Left and Top in its own fields.

In Form1e_FormClosed, the popup gives focus back to Form1.OutBoxR1, clears ToolOn and ShiftBox1, and then sets Form1dBox1 to "0" and Form1dLBox1 and Form1dTBox1 to its Left and Top. Those are Form1d's fields, which looks like a leftover from when this handler was copied from Form1d. The effect is that closing Form1e overwrites Form1d's saved position and open flag, while Form1eBox1 stays whatever it was. I'll point the three assignments at Form1eBox1, Form1eLBox1 and Form1eTBox1, and fix the summary comment to match. Form1 probably already has these controls, but I need to confirm that before relying on it. Left and Top are still valid at this point, so capturing them here instead of after the fade-out stays correct.

Anything on Form1 that reopens Form1e from saved coordinates probably reads the Form1e fields, so I should check that read side too. The tool test that opens this popup should assert that Form1eBox1 reads "0" after tool.Close(). It could also check that the Form1d fields are left untouched.